The REST API controllers name their manager requests with hand-typed strings such as "GET /api/Users", and these are repeated across many files. A typo or a rename can quietly break routing to the manager worker. Every controller should take these request names from one shared, authoritative source.

Right now this controller builds its request as a RestApiRequestModel<string, Guid> carrying the literal "GET /api/Users" and the login token, then maps the worker's result to success when the status is 200. The other controllers follow the same pattern with their own literals: user info, create and update user, LDAP configuration, labels, logout, devices refresh, IsAlive. Some of those pass the name inside an anonymous object rather than the model. Nothing ties these strings to what ManagerWorker actually matches, so a misspelling only shows up at runtime as a failed request.

I'm putting the names into a shared ManagerApi class in Solstice.Common. Here GetUsers replaces the literal, and this file gains the using directive. I'm choosing shared constants over per-controller private fields, because the worker side can probably reference the same values, and keeping it in the common assembly allows that. Each constant has to keep the exact text it replaces, including oddities like the literal "id" in "GET /api/User/id". The worker most likely matches on that text, and changing it would break the request. The remaining controllers need the same switch. A test should check that each ManagerApi value equals the string it replaces, so the existing worker matching keeps working.